Engineering log severities in the upgrade code are inflated and inconsistent. Recoverable failures, such as losing LD Telnet capture or an exception that the code catches and moves past, are logged as Fatal. We want them logged as ordinary errors so that Fatal entries stand out and log filtering is reliable.

In this file, two catch blocks log at LogManager.Severity.Fatal even though nothing fatal follows. One is where LD Telnet capture fails; its comment says capture ends only for this instance and the upgrade carries on without it. The other sits just before a retry loop that makes up to 9 attempts 10 seconds apart, and it logs only ex.Message. Both log and then move on, so Fatal overstates them. I am setting both to Severity.Error and leaving the messages untouched.

I am not choosing a middle level such as High or Critical. The other call sites in this cleanup are converging on Error. Those include the upgrade-file move, EnsureConnectionToICP, the messaging catches and the decoders, and some of them use an ERROR member today. I still need to check that Error exists in LogManager.Severity and that ERROR, High and Critical no longer have callers. There is no behaviour to test beyond the level each entry is written at.